The table editor has three problems to fix. The list of tables loads whatever table sits under the mouse pointer, so picking a table with the keyboard shows the wrong one or nothing. Editing a cell fails to find its row when another value in that row contains an apostrophe. And when closing a window with unsaved changes, if the save fails, the changes must not be lost: the window should stay open and still marked as changed. Each case needs a test.

Right now grdNavigate_SelectionChanged hit-tests the mouse position and loads the table in the row under the pointer. Edits and exports take the table name from the selected cell, so the two can disagree, and keyboard navigation is ignored. I will load the table from SelectedCells[0] instead. I will skip the load when nothing is selected or the cell's value is null, since a row still being added has no name yet. In the test, setting Tables(form).CurrentCell to the first row with no click should switch the details headers to "Property" and "Value".

The row lookup builds its WHERE clause by pasting each other column's value into the query. Strings go inside single quotes and integers go in bare, so a value like "d'eux" breaks the query. Escaping quotes by hand is fragile. I will put a ? marker for every other column and collect the values in order in a keyValues list, passed as text that an integer column reads as its number. The lookup leaves out the edited column, so to test it I write "d'eux" into the Note cell, then edit the Count cell to 8. That second edit can only find its row through its other values, one of them the apostrophe value. Reading the Note back with WHERE `Count` = 8 after saving should return "d'eux", and row "first" should still read "one".

For closing, the test makes the save fail by moving the package aside and creating a directory at its path. It answers Yes to the save prompt, then asserts that the form is still Visible and IsDirty. Afterwards it restores the file, so the Cancel close that follows still works. I still need to check the close handler and confirm that it cancels the close when SaveRecord does not succeed.